The player model assembly code no longer builds against the current shared definitions. The fashion slot enum now uses the FT_-prefixed names (FT_HAIR, FT_CAP, FT_FACE, FT_GLASS, FT_BODY and so on), the local player's info is a CHAR_INFO_, and a joined player's ability data is a plain short array. Every place that builds a player, including hair, hats, face/skin, goggles, cloth normal maps and the driver-distance lookup, should compile again. Nothing about how characters look or are assembled should change. Until then, no character can be built in the lobby, shop or game.

Today CPlayerManager refers to the fashion slots by the old member names: HAIR, HAT, SKIN, GOGGLES and CLOTH. They appear in GeneratePlayerFashion's special cases, in its fallback reload, in the renderer scan guard, in the cap texture path and in the cloth normal-map check. The same names are used where the whole player is assembled: the HAIR slot feeds the face mesh and texture values, the SKIN slot gives bodyMesh, and a loop runs from CLOTH to GOGGLES. The local-player path declares its info as CharInfo. The driver-distance scan reads GetJoinInfo().ability.ability. Other files already use the new shape, for example FT_CAP, FT_BODY, FT_BODY2, FT_HAND, FT_SHOE and FT_COUNT, and m_MyInfo is a NetMessage.CHAR_INFO_. So this file is simply out of step and will not compile.

The fix is a straight rename with no change in behaviour. The mapping follows each name's meaning and how the code uses it. The hat that takes a per-hair mesh and the " CAP_SUNGLASS/" texture folder becomes FT_CAP. SKIN, whose mesh comes from the face index, becomes FT_FACE. GOGGLES, the rigid MeshRenderer on the head bone with the "PY" texture, becomes FT_GLASS. CLOTH, whose materials start with "CLOTH_" and get the normal map, becomes FT_BODY. HAIR becomes FT_HAIR. I could add a local alias or a mapping table between the old and new names. That would keep two vocabularies alive while the rest of the code base is moving to the new one, so renaming in place is cleaner. The same reasoning covers CharInfo → CHAR_INFO_ and dropping the extra .ability: I match the type's real shape and don't wrap it. GetAbilityDriverDistanceMeter still receives a short[] and the level byte.

The riskiest spot is the loop in the full-player build, which walks the enum from FT_BODY to FT_GLASS and indexes both arrays with the enum value. The old code depended on CLOTH through GOGGLES being contiguous. It also depended on that range leaving out the hair and skin slots, which are handled separately. I still need to check where FT_BODY and FT_GLASS sit in the new enum. If FT_HAIR, FT_FACE or FT_COUNT falls inside that range, or FT_GLASS comes before FT_BODY, the loop will change which parts are built or overrun the arrays. The comment above the loop still names CLOTH and GOGGLES and should probably be updated to the new names.

The other integer casts, such as fashionmeshtype[(int)FASHIONTYPE.FT_HAIR] and CConst.FASHIONTYPEMODELNAME[(int)...], also depend on the new numeric values. I need to confirm that FASHIONTYPEMODELNAME is ordered to match the new enum, or the assembled part names will point to the wrong assets even though the code compiles. The optional-accessory check still uses HEAD, NECKLACE and BRACELET. The mapping for those is not obvious to me, so I'm leaving them as they are. I still need to check that they resolve in the new enum, and rename them too if they don't.

Outside this file I need to look at the remaining callers of GeneratePlayerFashion and of the old enum names. OutGameEntityManager has already moved to the FT_ names, but the files I haven't checked may still use the old ones.

A test should assemble a player from known mesh and texture index arrays. It should then check the resolved part names for hair, the cap (hair mesh name plus an "H" suffix taken from the hair index), the face/skin part and the goggles ("PY" texture). It should also confirm that the loop builds exactly the parts it built before. Separately, it should check that the driver distance for a joined player is computed from the flat ability array with that player's level.